In the sheet-drawing loop, the ObjectId returned for each new sheet polyline is held in a variable called `barshdor`, and the opened Polyline in one called `yyy`. These names say nothing about what they hold, which makes the loop hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

For each sheet position, the loop builds a list of points and calls cadAdd.Draw2DPolyline with sheetLayer and colour 256 (ByLayer). It then opens the result for write, sets Closed to true and copies poly.Elevation onto it. Finally it stores the handle value as a string in the "plid" column of a new sheetTable row. The ObjectId is in `barshdor` and the Polyline in `yyy`. I can't tell what `barshdor` is meant to mean, and `yyy` is plainly a placeholder. Both make the code harder to follow, especially since the comments around them explain the intent well.

This is purely a rename. I'll use sheetId for the ObjectId and sheetPline for the opened Polyline, because they name the thing drawn and sit well beside sheetLayer and sheetTable. Both are local to the loop body, so nothing outside the file depends on them. I only need to update every use within that block: the GetObject call, the Closed and Elevation assignments, and the Handle read for "plid". Behaviour stays the same, so the existing results, such as the recorded handles and the closed sheets with the boundary's elevation, should not change.